The handler wrappers and byte-setting methods call two helpers whose one-letter names say nothing: the call on the underlying object that takes an error raised inside an event handler, and the StringUtil2 helper that copies a range out of a byte array. Readers have to open both to learn what an error-handling path or a buffer assignment actually does. I want both given names that say what they do, applied everywhere they are called, with no change in behaviour, so the event and buffer code reads on its own and reviews stop needing a detour.

Every event wrapper here (SSLServerAuthentication, SSLStatus, StartTransfer, Transfer, UserList and the others) catches an exception from the user's handler and wraps it in an ApiException with code -1 and a message naming the event. It passes that to ReportEventError first, so Error subscribers see it, and then calls obj.D(err2) so the running operation can react. The byte setter calls obj.I(StringUtil2.U(value, offset, length)), storing only that slice. The logic is right. The names are the problem: D reads like a debug hook, and U gives no hint that it returns a new array.

I'm renaming the methods themselves and not adding descriptive wrappers. A wrapper would leave two names for one operation, and new code could pick either. For D, the name has to fit every caller. Elsewhere in the project, the HTTP restart paths call it with null while restarting digest or proxy authentication, which presumably clears whatever is pending. So a name like SetPendingError covers both storing and clearing and does not suggest throwing. For U, Copy fits: callers use it to trim chunks, to drop already-read bytes from pendingOutput, and to strip a GZIP header, and each one relies on getting a separate array back.

Since this is a rename, every call site across the project has to move together, including the async wrappers for other services and the stream and frame code. The compiler will catch any I miss. Comments that still say "passed to obj.D" or "the result of StringUtil2.U" need a look so they don't point at names that no longer exist. The order of ReportEventError before the pending-error call stays as it is. There's nothing new to test. Existing tests should still show that a throwing handler both raises Error and fails the operation with the -1 ApiException, and that the byte setter stores exactly length bytes starting at offset.